The identifier-load screen misbehaves in several places. If reading an import file fails partway, the wait form stays open and the results grid is left frozen with focus tracking switched off. In the abortos import, a line can keep the RP or animal from the line before it. After deleting a load's identifiers, the wait form can stay up over the error message. Double-clicking an empty grid, or a row with no animal, crashes. Editing a row re-checks the old row, and it flags the row as a duplicate of itself. All of these should behave correctly.

Both import routines call gcResultadosDeBusqueda.BeginUpdate, detach gvResultadosDeBusqueda_FocusedRowChanged, and only undo that at the end of the happy path. Their catch blocks just show a message box. So any exception in the middle, such as a short line in the abortos file, leaves the grid inside an update block with the handler detached and the splash screen still showing. I want the catch to undo exactly what was done, so I track a local flag, actualizando. It is set right after BeginUpdate and cleared after EndUpdate. In the catch I close the splash with CloseForm(false) first, so the message box isn't hidden behind it. If the flag is set, I reattach the handler and call EndUpdate. I subtract the handler before adding it. That way, if the exception came after the reattach on the success path, the handler isn't subscribed twice. A finally block could do this too, but the second routine already has a finally whose contents I'd need to check first, and the flag keeps EndUpdate from running when BeginUpdate never did.

In the abortos loop, rp and bovino are declared outside the per-line body and are only assigned when the matching field is non-empty. A type "18" line with a blank RP therefore inherits the previous line's values. Resetting both to null at the start of that branch fixes it.

In the delete-identifiers handler, the splash is shown before awaiting RutinasCargas.EliminarCargaIdentificadores, but it isn't closed before the error XtraMessageBox. I store the result in a local, close the splash, and then branch on it. Whatever closes the splash later on the success path still needs a look. CloseForm(false) should not throw if the form is already gone, but I'd confirm that.

gcResultadosDeBusqueda_DoubleClick casts GetFocusedRow() and dereferences it straight away, so it throws when nothing is focused. Using ?. handles that case. I also require AnimalId.HasValue, because the code past that point works with the animal, and an unmatched row would probably fail further down.

The edit path is the real logic bug. After building newEnt, the validation block writes every result onto vmCaravana, which is the row being replaced, so newEnt never carries the outcome. The duplicate checks (ValidaBuscarEnLista, ValidaBuscarEnListaID, ValidaBuscarEnListaTrazabilidad) also probably scan lists that still contain the edited row, so it matches itself. My plan has three parts. First, once the animal lookup is done, remove vmCaravana from listaImportada and remove listaEntidades at idx. Second, default newEnt to "Ok" so no stale status survives. Third, run every check against newEnt's own RP, Identificador and Trazabilidad. Afterwards the old assignment listaEntidades[idx] = newEnt has to become Insert(idx, newEnt), since the slot no longer exists.

That pairing is fragile. The removal sits before the myAnimal branch, but the insert is further out. I need to make sure every path that reaches the insert went through the removal; otherwise rows would be duplicated or shifted. I also need to check whether newEnt is added back to listaImportada somewhere, or whether later checks will miss it. Tests should cover several cases. An edited row that differs only in a non-key field should come back "Ok" rather than "Ya existe". An edit that truly collides with another row should still get an error. The grid position should stay the same after editing. A malformed abortos file should leave the grid responsive with no splash screen showing. Consecutive "18" lines with a blank RP should not carry values over. And double-clicking with no row focused should not crash.